The start-up harness only gives PopupManager_uGUI an empty popupPrefabs list, and it leaves PopupInSceneManager, SequenceManager, BoosterManager, InventoryManager, AudioManager and SFXManager out of the Main object. Main's start-up now initialises more systems and loads the real level map, so any spawn of a scene popup or a canvas popup finds no prefab under the name the caller asks for. Every popup the game spawns by name should resolve to a placeholder of the right class. Canvas popups should show, block input beneath them, hide, and be able to show again, as BasePopup_uGUI expects.

At present the harness holds one table, CanvasPopups, and it is empty. Prefabs<T> goes through a table and makes a placeholder for each entry through Host.Prefab. It gives the placeholder a RectTransform when T is RectTransform, and SetField puts the array into PopupManager_uGUI.popupPrefabs. Nothing fills PopupInSceneManager at all. Main's Start now brings up the sequence, booster, inventory and notification systems, and SceneManager asks the player's progress for the last unlocked world. Once that is in place, the game really reaches popups by name, and each lookup fails. The fix is to give the harness real tables.

I am adding a ScenePopups table that maps names to classes, next to a filled CanvasPopups table. I key the entries by the strings callers pass, using PopupType constants where they exist and string literals otherwise. The class names do not always match the keys. WinPopup maps to SummaryWinPopup, DebriefPopup to LevelCompletePopup, StickOutOfRangePopup to StickOutRangePopup, and UnlockChapterGatePopup to StarUnlockGatePopup. I could name each prefab after its class instead, but the managers look popups up by the name they are spawned with, so the key has to be the caller's string. ErrorPopup gets two entries, one under PopupType.ErrorPopup and one under the literal "ErrorPopup". Probably some caller uses the bare literal and the constant's value differs from it. I should check that the constant is not literally the same string, or the dictionary initialiser will throw on a duplicate key when the static class loads. That would break every test that touches PrefabTable.

Canvas popups need more than their class. BasePopup_uGUI drives a PlayMakerFSM named "PopupState" with ActivatePopup and DeactivatePopup events. A bare placeholder has nothing to receive those events, so a popup would never block input or switch off. I am adding AddPopupState to build that graph with the AddState and AddTransition helpers. It has three states. Hidden is the start state. Shown runs RegisterBlockingInput. Closing sends UnregisterBlockingInput and switches the object off with ActivateGameObject(false). There is also a transition from Closing back to Shown on ActivatePopup, because the popup stays in the manager's stack and can be shown again.

I attach this graph in Prefabs<T> only when T is RectTransform, since scene popups do not go through BasePopup_uGUI. This assumes Host.Prefab already puts a PlayMakerFSM on canvas prefabs. If it does not, GetComponent returns null and setting FsmName throws, so I need to check that before relying on it. Adding the component inside AddPopupState would be the other option, but that could leave two FSMs on the object.

The other setup file has to add placeholders for the managers that Main.Start now reaches through their instances: SequenceManager, BoosterManager, InventoryManager, AudioManager and SFXManager. It also has to add a PopupInSceneManager, and because popupPrefabs is public there, it is assigned directly instead of through SetField. Main.Start becomes a coroutine that yields one frame, so that those managers' Awake and Start have run before the Init calls use them.

A test should spawn each key of both tables through its manager and assert that the component it gets back has the mapped class. For canvas popups, it should send ActivatePopup, then DeactivatePopup, then ActivatePopup again. It should then assert that input is blocked, unblocked and blocked again, and that the object is inactive after the deactivate. It should also check that the duplicate ErrorPopup key does not break static initialisation.